In the story player, the text-speed setting in the story menu has no effect: every line appears whole at once, whatever speed is chosen. The options screen should save the chosen speed and the text-box transparency, show those saved values when it is reopened, and apply both to the story already playing. Lines should then type out at the chosen speed, and a tap on a half-shown line should show the rest of it at once.

Today ScenarioManager writes each parsed line straight into m_messageText, and the tap handler only clears m_isWaitTap. The saved BgAlpha is applied only once, when the scenario loads. The saved speed is never read, so nothing reveals text over time. I plan to keep the full line and a shown-character count. While waiting for a tap, Update advances that count by deltaTime times a per-speed rate. A tap on an unfinished line completes the line instead of moving on, so the player can still skip ahead. The options popup should call a shared apply method when it closes, so the alpha and speed take effect mid-story without a reload.

The catch is the tests: they read the dump right after a line starts or right after a tap, and that would now catch half-typed text. In these scenario tests I add short waits before each message assertion. The UI layout test's wait goes from 0.5 to 1 second, to leave more time before layout is checked. Tests should pin down that the full line shows after waiting, and that the speed and alpha settings round-trip through the options screen.